Give the main form an F4 keyboard shortcut that jumps straight to the clients tab. Today users have to click the tab to reach it, which slows data entry. Once there, the clients grid should list the clients and filter them by name as it already does.

Today the test reaches the clients sheet by setting FICHAS.SelectedIndex to 3. That bypasses any keyboard handling, and nothing checks that a key switches tabs. I want pressing F4 on Principal to select TabPage4. That means the form has to see the key even when a child control has focus, so probably KeyPreview needs to be on. The KeyUp handler can then map Keys.F4 to FICHAS.SelectedTab = TabPage4. Selecting by the page reference, not by a hard-coded index, keeps working if tabs are reordered.

The test sends F4 by invoking the protected Control.OnKeyUp through reflection with a KeyEventArgs for Keys.F4. That runs the real KeyUp path without needing focus or real input. It should check that FICHAS.SelectedTab is the same object as TabPage4. It should also check that the grid still loads both inserted clients, and that typing RUIZ into bcliente filters the grid to one row. The test name changes to describe the shortcut.